In the technical-sheet form (FrmFicheTechnique, a partial class spread across several files), the field holding the ingredient-list service is called `_formService`. Other forms use that name for a different, generic forms service. The name should say what the service manages, so readers stop confusing the two.

In this partial class, the `IManageIngredientListService` dependency is injected through the constructor parameter `formService` and stored in `_formService`. It is used for fusing ingredients, for updating saved and unsaved ingredients after a save, and for updating `DetailParametres`. Elsewhere, for example in `ComponentsList`, `_formService` is an `IFormsService`, so the same name means two different things across forms. That is misleading when moving between files. I will rename the field to `_manageIngredientListService` and the parameter to `manageIngredientListService`, matching the interface name, as `_valeurNutritionnelleService` already does.

This is a pure rename and behaviour stays the same. Every use in the other partial-class files of `FrmFicheTechnique` has to move to the new field name, or the build breaks. Dependency injection is probably done by type, but I still need to check that nothing wires this constructor argument by name. Since there is no behaviour change, a successful build plus the existing tests around ingredient fusion and saves are enough to pin it down. While I'm in there, I'll rename the opaque local `sred` to `composantsIncomplets`.